Several string helpers in the shared Common code give wrong results on ordinary input. UrlEncode writes bytes below 0x10 as a single hex digit, so a tab becomes "%9". DelLastComma cuts at the last comma even when it is not at the end, turning "a,b,c" into "a,b". The truncation helper throws when the length is shorter than the end marker. The client IP lookup believes a forwarded header sent by any client. GetEncoding misses UTF-16 text unless a particular character follows the byte order mark. Each should do what its name promises.

UrlEncode turns every UTF-8 byte into "%" plus Convert.ToString(byte, 16). That call gives no leading zero, so any byte under 0x10 comes out as one digit, and "%9" is not a valid escape. I will pad each byte to two digits with PadLeft(2, '0') and keep the lowercase output. The test should encode a control character next to the existing case, so "aé\t" gives "%61%c3%a9%09". DelLastComma just hands off to DelLastChar with ",", and the current test expects "a,b,c" to become "a,b", so whatever follows the last comma is dropped. The name means removing a trailing comma. I will call DelLastChar only when the string ends with a comma, return other strings unchanged, and pass null through. The test has to change to "a,b," giving "a,b".

The truncation helper works out Substring(0, length - endstr.Length). When length is positive but smaller than the marker, for example 2 with "...", the count is negative and Substring throws. Clamping it with Math.Max(0, ...) makes the result just endstr. That can be longer than length, but it does not throw, and the existing rule that the marker counts toward length holds for every larger length.

The IP lookup reads HTTP_X_FORWARDED_FOR first, and any client can put whatever it likes in that header. I will read REMOTE_ADDR and look at the forwarded header only when the request came from loopback or from a local-network prefix: 127.0.0.1, ::1, 10., 192.168 and 172.16.. Otherwise result stays empty and the normal remote-address path runs. The method also has a second gap. When the header holds a comma list and no entry passes the loop's checks, the loop ends with result still set to the raw list. I will set result to null there so the code further down falls back to the remote address. That fallback still needs a look to confirm it handles null the way I expect.

GetEncoding matches big-endian UTF-16 only when the third byte is 0x00 and little-endian only when it is 0x41. A UTF-16 file therefore counts as Unicode only if its first character has that byte, in practice "A" for the little-endian case. Chinese text after FF FE drops through to GB2312. The byte order mark on its own is what identifies the encoding, so I will test only the first two bytes. The comment still says three bytes are needed, because later branches, probably the UTF-8 check, read buffer[2]. The mark bytes are still left in the buffer. The little-endian test should use a non-ASCII character after the mark, such as FF FE 2D 4E, so it fails under the old check.

The other utilities changing alongside, the empty-pattern loop guard, ordinal IndexOf and the one-byte GetPYChar case, follow the same goal but live elsewhere. Here the tests should pin down the padded escape, the trailing-only comma removal, the short-length truncation and both UTF-16 marks. The IP path depends on HttpContext and probably needs a request harness to cover a forwarded header sent from a remote address and one sent through a local proxy.